The member access requests view model reads as if it were about something else. The deep link to the page asks for a "regular" login. Telemetry for accepted or rejected invitations is tagged as a "company" entity, although these are account invitations. The list keeps requests whose status is "requested", although the page shows pending requests. The code should say what it means in the words of this feature, without changing what gets sent, logged or filtered.

Three spots in this view model use general-purpose enum names that only loosely fit. The authenticated deep link to MemberAccessRequestsPageViewModel passes LoginType.Regular. Accepting or rejecting an invitation sends EntityType.Company to AnalyticsService. The request list is filtered on AccountLinkStatus.Requested and then ordered by RequestDate. Each works, but a reader has to work out that "Company" here means an account invitation and "Requested" means the pending ones on screen.

I don't want any behaviour change, so I will add aliases to the enums rather than new distinct values: LoginType.Email = Regular, EntityType.Account = Company, and AccountLinkStatus.Pending = Requested. The underlying numbers stay the same, so the navigation parameters, the telemetry payload and the Where filter compare and pass exactly what they do now. A new distinct member would force every switch and server mapping to learn it, which is far more than a readability fix needs. The same aliasing pattern already exists in these enums, for example Otp = Regular and Agreement = Company. Other call sites, such as the referral deep link, get the same treatment.

One subtlety: duplicate-valued enum members make ToString ambiguous. If the analytics layer or any logging writes enum names instead of numbers, the recorded label could shift, so that probably needs a look. Tests should pin the outcomes. Only requests whose Status equals the Requested value survive the filter, still ordered by RequestDate. The accept and reject telemetry receive the Company value. The navigation parameter's LoginType equals Regular.